The expander configuration page in the admin UI does not agree with the rest of the plug-in on how items are identified. Zones and outputs are offered and matched by one id property, while the zone page and the background status code now use the shared common id that every area, zone and output carries. The expander's own assignment lists are saved under generic keys instead of expander-specific ones. The page also still depends on a separate common library. The page should list, select and save zones and outputs by the same id the rest of the plug-in uses, so assignments survive a save and reload.

Today the expander page reads each zone's and output's id with SPCSettingsKey.PanelId. It builds the available and selected SortedLists from that id. It loads and saves its own assignments under SelectedZones and SelectedOutputs. The stored value is a ";"-terminated list such as "3;7;". To work out what sibling expanders already hold, the page concatenates that same property from every expander under the same parent. Only zones and outputs whose id appears in the saved string count as selected. The rest are offered as available, unless another expander already has them.

The problem is that the id no longer comes from PanelId elsewhere. The zone page now stores its id under Area_Zone_Output_Id instead of DeviceID. The background helper matches items by Area_Zone_Output_Id instead of Id. If a zone carries its id only under the new key, the expander's null/empty checks skip every zone and output, and both lists come up empty. The keys the page uses for its own assignments probably have to move with the common settings as well. I am also unsure those old keys still exist in the settings enum, so that needs a look. The using for PluginCommon goes too, because nothing the page needs should come from there any more.

I could instead keep PanelId and have the zone page write both keys. That would leave two sources of truth for one id, and the background code already reads only the shared key. So I switch every id lookup on this page to Area_Zone_Output_Id. That covers the selected pass, the all-available pass, the filtered-available pass, and the same three passes for outputs. The expander's own lists move to XBusItemZonesAssigned and XBusItemOutputsAssigned, both in LoadItem and in UpdateItem. The global concatenation over sibling expanders has to use the same keys. Otherwise it would miss the very values this page writes, and it would offer zones that another expander already owns. The comments that describe PanelId as the key and the value member get the new name so they stay true.

The edge cases are the same ones the code already warns about. A repeated id, either listed twice in the saved string or shared by two zones, still makes SortedList.Add throw. Key ordering is still string ordering, so "12" sorts before "3". The concatenation still depends on each stored list ending in ";". ExpanderZonesExtensionAssigned keeps its write-only-if-absent default. Expanders saved earlier under the old keys will load with nothing assigned. Whether a migration is needed is a question for whoever owns the stored configuration, and it probably needs a look. The Address parse and its 1..128 range are not touched.

Other places must follow. The background helper's id lookup and the zone page's DeviceID usage move to the shared key. The AreaStatus members get their prefixed names. Leftover usings for modules the plug-in no longer references go away. Any other control that reads PanelId, SelectedZones or SelectedOutputs should be checked against the common settings enum.

A test, in the style of the admin tests that drive pages through the item managers, should pin down the following. A zone and an output given an id under the shared key appear in the expander's available list. Moving them to selected and saving writes "id;" under the expander-specific key. Reloading shows them as selected. A second expander under the same parent does not offer what the first one holds.